The shell-ejection code in Gun uses a nonsensical local name for the shell's child transforms (shellchildeereren), part of a wider pass over the codebase to replace joke or misspelled identifiers. Readers should be able to understand the code at a glance. Behaviour must stay exactly the same.

In the Gun shell ejection, the instantiated shell has its bullet child hidden and gets a force. It is detached from its parent. Then every Transform from GetComponentsInChildren is gathered into a local array named shellchildeereren. Each of those objects is put on layer 9, the gun layer, and the array is passed to the bullettimer coroutine with the shell object. The name is unclear and hard to read, so I'm renaming it to shellChildren, in line with the other cleanups across the project: wnpCam, sadboy, raduis, aux and geti2.

This is a local variable, so only its declaration and its two uses in the same method change: the foreach and the StartCoroutine call. Nothing outside the method can refer to it. I'm leaving bullettimer's own name and its parameter names alone to keep the rename narrow. No test is needed beyond checking that it compiles and that ejected shells still go to layer 9 and get cleaned up as before.